Several record lists are read from the game with the same hand-copied code in many places, and writing a longer list back can run past the end of the game's array. Additions that do not fit should be refused, and callers should be told whether an addition was made. Officials should also be readable and editable on their own terms rather than borrowing a person's members. That means their first, last and common names, date of birth and nation, plus a display name (the common name when set, otherwise first and last name) for lists and pickers.

Today `Langs` builds its capped list inline. It reads the array with `RecordArray.Read`, sizes a `CappedList` to the entries, adds them and calls `SetAddress` on the spoken-languages field. The player injuries and contract unhappiness lists repeat the same steps, except the `SetAddress` call. I want one shared reader that gives back the capped list, sized to what the game's array held. I also want a matching writer that refuses values beyond that room, so a page cannot write past the array. `Langs` becomes a one-line call to the reader. The reader does not call `SetAddress`, so I still need to check whether anything uses the address stored on the language list.

`Official` hides person members with `new` and forwards to `base.FirstName`, `base.SecondName` and `base.CommonName`. Its setters already write through `RecordLink.WriteName` at the `Person_SF` offsets. I want the official to stand alone. Its getters read names directly with `RecordLink.Name` at those same offsets, and `DateOfBirth` stays a `GameDate` at `Person_SF.DateOfBirth` without `new`. Since nothing inherited supplies them any more, I add `Fullname`: the common name when it is non-empty, else first and last name joined by a space. `ToString` returns it. I also add a `Nation` property. Its getter reads through `RecordLink.Read`, and its setter writes the nation's address, or 0 for null, at `Person_SF.Nation`. Any callers that relied on an official being a person still need a look.

Edge cases: a null nation must write 0, not throw. An empty common name must fall back to the full name. For the shared writer, a count equal to the room is allowed and one more is refused. A test should pin the `Fullname` fallback, the null-nation write, and that the language list's cap equals the count read from the game.